The invoice entity classes now live in the Entities.InvoiceEntities namespace, and the shared common/business/control libraries are now ETRIMP_* instead of BELMETRA_*. This view model and its siblings still point at the old names, so the LannoRel project no longer builds. It needs to compile against the renamed assemblies and namespaces.

This view model imports InvoiceEntities and BELMETRA_Common. It also sets EntityName to the string "InvoiceEntities.cmcode_fp" before passing it to _bizLogic.LoadEntitiesDictionary with "Default". The entity namespace has become Entities.InvoiceEntities and the common library is now ETRIMP_Common, so the using directives fail. The string form is the trap: the compiler won't catch it. If I update only the usings, the build succeeds, but the field-info lookup probably keys on the full type name and then finds nothing for cmcode_fp at runtime. So I change the literal to "Entities.InvoiceEntities.cmcode_fp" in the same pass.

I don't add a namespace alias to keep the old spelling. It would leave two names for one namespace, and the sibling view models are already moving to fully qualified Entities.InvoiceEntities.* in their ImportData generics and SqlQuery calls. TableName "cmcode_fp" and KeyFiled "cmcode_ID" stay as they are. I should still search the project for other EntityName-style string literals. I also need to check where LoadEntitiesDictionary's settings are stored, because those keys may still use the old name. A test should confirm that the "Default" field dictionary for cmcode_fp loads non-empty.